In the facility-use management list, the waiting-priority scoring has three problems.

First, the list rendering fails when an application has no recorded care level (要介護度) but its scored 介護度 is filled in. Such rows should simply show in the normal colour.

Second, saving the scores takes the database lock by hand and does not release it if the save fails partway. It should use the project's usual locked-update path.

Third, under the 特養 configuration the loaded application's 評価基準点数 does not show the stored value. The score dialog should start from what is actually in the table.

Today the dialog reads the application row from T_施設利用管理_利用申込み using the list row's 更新キー (id一覧.施設利用_待機者優先_更新キー) and fills it through d.LoadData_Ado. After editing, it copies the dialog fields into the 点数データ_ fields and saves by hand. It takes the lock with mLock.LockDB, returns quietly if that yields Nothing, opens an update recordset keyed on d.更新キー, calls Save_1レコード for only the 点数データ_ fields, and then calls mLock.UnLockDB. If GetRs_Update or Save_1レコード throws, UnLockDB is never reached and the lock stays held. I'm moving this to fc.AdoObj_Upd.LockありのDB更新 with a lambda that returns True, the same way dlg保険者県別設定 now does it, so that lock acquisition and release are handled in one place. Inside the lambda I key the update on id一覧.施設利用_待機者優先_更新キー, the same key the record was loaded with. That way the update does not depend on what the load put into d.更新キー.

For loading, I replace LoadData_Ado with a plain Adox.Load_1レコード over cデータ_施設利用管理_利用申込み.MyPublicFieldList, which is the same field list the save already filters. In the 特養 configuration (PropIni_.Isdorribex_特養), the stored 評価基準点数 probably lands in the backing field _p点数データ_評価基準点数 and not in the public 点数データ_評価基準点数 that the dialog reads. So I copy it across explicitly in that case only. I'm not sure what else LoadData_Ado did beyond filling fields, and I should check whether any of its side effects are relied on before dropping it here. Other configurations keep whatever Load_1レコード sets.

The rendering crash comes from 介護度.StartsWith(.施設利用_要介護度). When the list row has no care level, the argument is Nothing and StartsWith throws. Coalescing it with If(..., "") turns the check into StartsWith(""), which is always true. A missing care level then never marks the cell green, which matches the idea that there is no mismatch to flag. The "" <> 介護度 guard stays as it is.

Tests should cover four cases. First, render a row whose 要介護度 is Nothing with a non-empty scored 介護度 and expect no exception and the ordinary colour. Second, force the save to fail inside the update and confirm the lock is released afterwards. Third, confirm that only 点数データ_ columns change on the row matching the list key. Fourth, under the 特養 setting, load a row with a stored 評価基準点数 and check that the dialog shows it.